The self-test code in several places wraps values in casts that do nothing, because the value already has the target type or converts to it implicitly. Examples are casting an int to Int32, a literal to double or long, or an argument to Object or Array. These casts are noise and produce redundant-cast analyzer warnings. I want them cleaned up without changing any behaviour.

In the routine that fills a ListSequenceRequest, stepsAtEachFreq is an int parameter, yet it is cast to Int32 before being assigned to NumAcquisitions. Int32 is the same type as int, so the cast does nothing. IFBW is set to (double)1e6, but 1e6 is already a double literal. Both casts are redundant. Removing them changes neither the values nor the array sized from NumAcquisitions. The loop over stepsAtEachFreq, the per-index fields and the Guid assignment stay exactly as they are.

The same cleanup belongs in the sibling self-test and status code. In RFIOSelfTestLogLimitInByte, the int literal widens to long implicitly. The ArrayList.ToArray() result is already an object array, which converts to Array without a cast. The event args passed to BeginInvoke convert to Object implicitly. Before dropping any cast, I check that no overload resolution depends on it. SetCurrentAdjustments and BeginInvoke probably have a single matching signature, but I still need to confirm that.

No new test is needed. The build should stay free of errors and of redundant-cast warnings, and the existing self-test behaviour should stay unchanged.